A SwipeControl that sets itself up on Start, without a 3D host, ignores swipes: it has no swipe area unless the caller sets one by hand. The 3D variant swipes the whole screen, but a mouse click on a screen edge does not step its value. Also, Setup snaps the smoothed value straight to startValue, so a scene such as Example3DObjects cannot start the row elsewhere and let it glide into place. Any self-set-up control should swipe the whole screen and step on edge clicks. The initial smoothed value should ease from wherever the caller left it.

Today Start calls Setup when skipAutoSetup is false, and Setup is virtual. The base Setup assigns currentValue = startValue and then smoothValue = currentValue, so the smoothed value always begins already at the target. SwipeControlFor3D overrides Setup only to set a full-screen mouse rect before calling the base. Nothing on the automatic path calls CalculateEdgeRectsFromMouseRect, so leftEdgeRect and rightEdgeRect keep whatever they held before. That is why a click near the left edge does nothing. A plain SwipeControl gets no rect at all, which is why the prev/next test had to call SetMouseRect(new Rect()) and could only check the buttons.

I want the full-screen setup to belong to the automatic path itself. Inside the skipAutoSetup check in Start, I set the mouse rect to the whole screen, compute the edge rects from it, and then call Setup. I keep it out of Setup on purpose. Callers that skip auto setup and call Setup themselves after choosing their own rect must keep that rect. Putting the full-screen rect in Setup, as the 3D override does now, would overwrite it. With the base doing this work, the SwipeControlFor3D override becomes redundant, so I drop it and make Setup non-virtual. The class then only documents that, set up by itself, it swipes the whole screen. Keeping the override and adding the edge rects there would fix the 3D case but leave a lone SwipeControl dead.

For the glide, I swap the two assignments in Setup. smoothValue takes the value the caller left in currentValue, and currentValue then becomes startValue. Example3DObjects probably puts the last index into currentValue before setup, so the row starts with obj[4] raised near the selected slot and eases over to obj[2]. That needs a look. There is a side effect. A control whose caller never touched currentValue now eases from its default of 0 toward startValue instead of appearing there. I should check other callers that read smoothValue on the first frames.

There are edge cases in the tests. After a swipe ends, the touch must be cancelled before the mouse click, so the finger and the mouse do not both drive the drag. The left-edge click at x = 50 must fall inside the left tenth of the screen rect. Prev must stay disabled at value 0. A plain control with partWidth 300 must take both button clicks and a drag over the whole screen.

The tests should pin down three behaviours. In the 3D swipe test, after the swipe reaches 2 and the touch is cancelled, a left-edge click drops the value to 1 and the object turns to Euler(20, 90, 0). In Job32, obj[4] sits raised near the start slot after two steps, then after a second obj[2] is at (0, 1, 0) and obj[0] is at (-50, 0, 0), and a swipe still slides the row one place. In Job34, a lone SwipeControl with maxValue 5 and startValue 2 steps 3, 4, 3 under next, next, prev, moves to 4 on a drag, and stays at 0 when prev is clicked there.